The scene data for the Alpine and Tapas streets describes the same kitchen pieces twice: the slab that holds a dish, the plate stack beside the first slab, and the placeholders inside a plate item. The rows are copied word for word under each kitchen's keys. If one copy is fixed or extended, the other can quietly fall out of step, and the two kitchen tests would then build different scenes for what is the same setup. I want these shared pieces described once and used by both streets, with each street's scenes behaving exactly as they do now.

Today the table of name-and-child-index scene data has two parallel blocks. For Alpine there are `AlpineKitchenManager.slab`, `City13:ProductManager.item` and `AlpineKitchenManager.slab[0]`. For Tapas there are `TapasKitchenManager.slab`, `City14:ProductManager.item` and `TapasKitchenManager.slab[0]`. Each slab entry starts with the same two rows. The first is the placeholder itself, with its SpriteRenderer, PlateDetails empty and unlocked, a ProductMover and a collider. The second is its `Item` child, with a ProductManager. Tapas then adds its seven ingredient children under `Item/...`. Both plate-item entries are the same single row, a parent with an inactive IngredientDetails. Both `slab[0]` entries hold the same `^/PlateChunk_0` row for the plate stack. Only the `^/^` row differs, because it sets `platesOrignalScale` on each street's own manager.

There is no bug to fix here, only duplication. The kitchens share the plate mechanics, so their scene rows should come from one place. The file already keeps shared rows in static readonly fields, as the `dustbin` field just above does. I follow that pattern and add three fields. `slab` holds the two common rows. `plateStack` is the single `PlateChunk_0` row. `plateItem` is the plate item's own placeholder row. Alpine's slab key takes `slab` as it is. Tapas spells out `slab[0], slab[1]` ahead of its ingredient rows. Both `slab[0]` keys keep their own `=Plate_0` and `^/^` rows and put `plateStack` between them.

I considered folding the two plate-item keys into one unscoped `ProductManager.item`. I am not doing it. The city prefix limits the entry to one scene, and ProductManager probably appears in other cities where this placeholder shape would be wrong. Keeping both scoped keys and pointing them at the same field gives the dedup without widening what the data applies to. I also considered a helper that builds a slab entry with extra rows, but Alpine has no extra rows and Tapas has seven. Listing the two shared rows directly is shorter and reads more plainly than a function call.

Sharing arrays by reference carries one risk. If the code that reads this table ever changes a row in place, for example by trimming or rewriting entries, the change would leak from one street into the other. I still need to check that the reader only reads. Row order matters too. Paths like `^` and `^/^` depend on "the object reached so far", so within `slab[0]` the `=Plate_0` row has to stay first and `plateStack` second, as they are now. In Tapas, the `Item` row has to come before the `Item/...` children, and `slab[1]` does come first.

The comment also needs to change. The Alpine block's remark about a plate item's child holders carrying the ingredient id describes the shared piece, not Alpine alone. It moves into a summary on the new fields, which says the slab is free and unlocked, its Item holds the dish, and the plate item's placeholders carry an ingredient id (none). The Alpine comment keeps the rest: the order items, the slab taking a plate from the stack, the rösti pan, the cheese, and the schorle chunk.

The kitchen tests are being tidied at the same time. They now use shared `StartFirstLevel`, `AssertServedAndPaid` and `AssertRefused` helpers, and Tapas uses a `CalamariOnPlate` setup. These tests are what should pin this change down. Tapping `PlateChunk_0` has to place a plate on `slab[0]`. Dropping food on the slab has to produce product 593 or 594 on its Item, or 550 for Alpine. The served-and-paid and refused paths have to behave the same for both streets. If both suites pass with these shared rows, the data is equivalent.